The partner tracking queries for YH and ETA waybills call fixed service addresses written into the code. Changing the endpoint, for example between environments or when a partner moves, means rebuilding and redeploying. The addresses should come from Web.config instead, like other external services.

Right now QueryYHWayBillTrack and QuerETAWayBillTrack each build their request URL from a hard-coded host plus the path /api/ExternalAPI/QueryWayBillTrackbyExternal. The host is the only part that varies by deployment, so I keep the path in code and read the host from configuration through ConfigHelper.GetConfigValue. I use two keys, YHTrackUrl and ETATrackUrl, because they are separate partners. This matches what I'm doing for the GeTui, LineClear and Ent partner endpoints.

WxHttp.Url already checks for a blank value and trims a trailing slash. I could route these calls through it, but that would change how the requests are sent. So for now I only swap the base address. That means a missing key gives a bare path, and a trailing slash in the config gives a doubled one. Both keys have to be added to every Web.config with no trailing slash. A test should confirm that the final URL is the configured base followed by the unchanged path.